The road, plow and rake code has grown hard to read and easy to break. The wagon's "deployed" flag is looked up by a hand-typed string in several places. Vertex loops use names that say the opposite of what they hold: a column called `y`, a row called `column`. A boolean named `outer` actually means "grading to a fixed height". There are also leftover unused out-variables and a redundant class qualifier. I want these names and lookups to say what they mean. Terrain painting, levelling, stone raking and sowing must behave exactly as they do now.

Today RoadTerrain checks `data.GetBool("solrenia.alririo.farm.deployed")` before surfacing a road. FarmSoil's plow handler and FarmStoneRake's `CanOperate` repeat the same literal. One typo in any copy would make that implement quietly refuse to work while the others keep going, and nothing would flag it. I'm moving the key onto FarmWagons as a single shared name and pointing all three checks at it. The string value must stay exactly the same, because wagons that are already deployed carry it in their ZDOs.

The paint routine calls `map.WorldToVertexMask(section.Center, out int y, out int x)`. The comment above it says the first output is the column. So `y` holds a column and `x` holds a row, and `vy` ranges around `x` while `vx` ranges around `y`. The loop is correct, but it reads backwards. The levelling routine has the mirror problem. It writes `WorldToVertex` into `row` and `column`, then iterates `y` around `column` and `x` around `row`. The arithmetic only works because the names are swapped. I'll name the outputs `column` and `row` in the order the call fills them. Then each loop bound refers to its own axis: `vy` and `y` around `row`, `vx` and `x` around `column`. I'm assuming `WorldToVertex` orders its outputs the same way as the mask variant. That deserves a quick check, but the rename leaves every bound on the same output either way, so nothing moves.

I considered the obvious alternative, which is to keep the old names and add comments. The paint routine already has such a comment, and the levelling routine still ended up with inverted names. Comments haven't held the line here, so names that match the data are the better fix.

`outer = gradeHeight.HasValue` is really a flag for grading toward a fixed height. It selects the farm-biome filter, the 1.9 versus 1.65 slope cap, the 2.2 versus 0.9 difference cap and the 0.2 versus 0.18 step limit. The existing comments already say "when grading", so I'll call it `grading` to match. A few other cleanups fit the same pass. In `RoadWork.Work` the `Heightmap map` out-parameter of `TryGround` is never used, so it becomes a discard. `Awake` qualifies `ResultRpc` with its own class name, which it doesn't need. Nearby files get the same treatment: discards in the clearing helper, `collider` instead of `field`, `result` instead of `failed` in sowing, and `stoneRoad` instead of `roads`. In FarmSoil and FarmCrops, the 3 and 6 row counts and the 1.8 spacing are repeated magic numbers, and they should come from FarmWagons alongside the key.

The edge cases are all about staying exactly the same. Loop clamps to 0 and `m_width` must remain on the same axes. The row-major index `vy * size + vx` (and `y * size + x`) must be untouched. The shared row constants must multiply out to the same widths as before: 5.4 for narrow and 10.8 for full. Sowing lane offsets must still use 1.8 spacing.

Since this is a no-behaviour-change refactor, a test should pin the results. For a fixed section on a known heightmap, the set of painted vertex indices and the levelling deltas should match before and after. A deployed wagon should still be accepted by the road, plow and rake checks, and an undeployed one rejected. A narrow plow section should still get a 5.4 width, and a full one 10.8.